The main form has three lifetime problems. The timer tick sets the on-screen LED panel's colour directly, even though ticks can run off the window's thread. The LED-update mutex is only released when nothing in its body throws, so one exception blocks every later LED update. Closing the form throws if construction failed before the timer was created. The LED panel should update from the window's own thread, the mutex should never stay held, and closing should work after a failed construction.

In the timer tick, the code flips IsAppLEDOn, calls LEDController.ChangeLEDStatus, and when mnuDisplayOn is checked it writes pnlLED1.BackColor to Black or Red directly. The tick probably fires on a worker thread, so touching a control there is cross-thread access. A handler already exists that takes an LED number and state, picks the colour and updates the panel: mFT_LEDChanged with LEDChangedEventArgs. Rather than duplicate the colour logic or add another Invoke path, I'll post to that handler with BeginInvoke, passing LED 1 and the new state. I use BeginInvoke, not Invoke, so the tick doesn't block waiting on the UI thread. That handler itself takes mMutex and sleeps 50 ms, and blocking the tick on that would be pointless.

In that handler, mMutex.WaitOne is followed by the body and the 50 ms sleep, then ReleaseMutex. That sits inside a try with an empty catch, so any exception skips the release. The mutex stays owned, and every later LED update from another thread waits forever. I'll move ReleaseMutex into a finally block. One edge case: if WaitOne itself throws, finally would call ReleaseMutex on a mutex this thread doesn't own, and that also throws. I think acquiring outside the try would be cleaner, but the narrow fix is the finally. I should confirm whether an abandoned-mutex exception is possible here.

frmMain_Closed calls mTimer.Dispose unconditionally. If the constructor failed before mTimer was assigned, closing throws a NullReferenceException, so I'll guard it with a null check. Tests should cover these cases: an exception inside the handler's body still lets the next LED change through; closing a form whose timer was never created doesn't throw; and ticks with the display on update the panel colour without cross-thread errors.